When a panic-buying cell is reused or refreshed with new data, the item icon keeps showing the previous item. The price and remaining-times labels update correctly, but the icon does not. Each refresh should show the icon for the current item.

In PanicBuyingCell, the data-setting method updates lblPrice2 and lblNum and then checks img. If img is already non-null, it returns early. Everything after that check never runs on a second call. That includes creating vo1 through MoreUtil.PackVo from vo.item_id and probably handing it to the image. The icon is only correct the first time a cell gets data, so a recycled DragListCell shows stale icons.

The fix is to turn the early return into a guard around creation only. The ToolImage gets created, sized with PackUtil.packImageWidth/packImageHeight, and given cellType 12 only when img is null. Then the item-data path always runs. I'm not recreating the image each time, because that would stack extra ToolImage objects on gameObject. A test should call the setter twice with different item_ids and check that the icon reflects the second item and that only one ToolImage exists.